The nano skill hotkeys go through ConfigurableInput but use their own key names (NANOQUICKSLOT1–3). Elsewhere, the same three summon actions use other names. Remapping one binding therefore may not move the other. Both should read from one shared set of nano keys, so a player's rebinding applies everywhere.

In the skill-button polling, iSkillButton is reset to 0 and then set to 1, 2 or 3 when NANOQUICKSLOT1, NANOQUICKSLOT2 or NANOQUICKSLOT3 goes down. The avatar status code reads what are probably the same three physical inputs under different names, NanoAction1 through NanoAction3, to pick nanoID 1–3. Each name is its own entry in ConfigurableInput. The menus have the same split, with Escape, Cancel, eq_escape and TopWindow for cancel, and ScrollWheel, MouseWheel and similar names for the wheel axis. A user's remap can therefore leave some screens on old keys.

I'm pointing the skill slots at the shared SUMNANO0, SUMNANO1 and SUMNANO2 keys, the ones the status code now uses. Slot numbering is unchanged: SUMNANO0 gives button 1. An alias layer inside ConfigurableInput would keep the stale names alive, so I'm not adding one. The old enum members and their stored bindings still need a look once nothing refers to them. A test should check that pressing each SUMNANO key sets the matching iSkillButton and nanoID.